The method that places a cached accessory prefab into the game is hard to read. Its locals have meaningless names like gameObject, gameObject2, vector through vector4 and component, so it is hard to tell which value is the prefab and which is the spawned instance, or which point and coordinate come from the camera and which from the placement spot. Please give these locals names that say what they hold, so the method can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

The method looks up a prefab in m_ItemPrefabs whose asset name matches the item's string form. If it finds one, it instantiates it and strips "(Clone)" from the name. It asks m_TouchController.CheckNearPoint for the camera's near point and coordinate, and parents the instance under m_Game. It then snaps either setPos or a default built from the camera point to get a local position. Last, it fills in the ObjectManager fields. All of this happens through locals named gameObject, gameObject2, vector, vector2, vector3, vector4 and component. The local gameObject also hides the MonoBehaviour's own gameObject property inside this method, which makes misreading easy.

I want a rename only. The prefab becomes accessoryPrefab and the instance accessoryObject. The camera's outputs become cameraPoint and cameraCoord, and the placement outputs become placePosition and placeCoord. The component becomes objectManager. Pulling the lookup or placement into helper methods would also help, but that touches structure and risks behaviour drift, and the names alone make the data flow clear. So I keep every call, argument order and expression as it is.

The names bring out some quirks that I must carry over exactly. When setPos is null, the default position uses cameraPoint.y minus 5 for z, not a z value. m_Coord is assigned from cameraCoord, not from placeCoord, and placeCoord is otherwise unused after CheckNearPoint writes it. The existing comment already says m_Coord comes from the camera point. Changing any of that is beyond a rename, so it needs its own look and stays untouched here. The null checks on the prefab and on the ObjectManager stay as they are. So do the Vector2Int.minValue starting value for the camera coordinate and the m_OldCoord reset.

All the renamed locals are local to this method, so nothing else in the project should need to change. I'll still check that no new name clashes with a field or property in the partial GameController. A test should confirm that placing a cached accessory still gives the same local position, with and without setPos. It should also check that m_Coord, m_Item, m_ObjectType and m_OldCoord get the same values as before, and that an item with no cached prefab still places nothing.